When a data reader is reused, its initialization only picks up the thread's ambient transaction if no transaction is set. A transaction picked up on a previous run is therefore kept after the slot changes or is cleared. Reused readers should follow the thread slot's current transaction. A transaction set explicitly by the caller must still win.

Today the initialization method fills Transaction from the thread's named data slot, VallevanTransaction.TransactionSlotName, only when Transaction is null. The first time a reader initializes inside an ambient transaction, that transaction sticks. Later initializations see a non-null Transaction and skip the slot. The reader then runs against a transaction that may already be committed or rolled back, or it stays enlisted after the caller has left the transaction scope. The null check can't tell "set by the caller" apart from "picked up from the slot".

I'll keep a private m_SlotTransaction field holding whatever was last read from the slot. On initialization I re-read the slot when Transaction is null or still equal to m_SlotTransaction, and store the new value in both. A transaction the caller assigned explicitly differs from m_SlotTransaction, so it is left alone. An empty slot makes both fields null, which is correct. The same pattern probably applies to every data reader across the Oracle, DB2, DB2ISeries, MySQL and Access adapters. A test should re-initialize one reader after swapping and after clearing the slot, and check that an explicit transaction survives.